Several methods in the PDD cloud-service code assign a result to a temporary local and then return that local on the next line. This applies to the decrypt calls that deserialize into PDDOuterSystemDeCryptResponse and to the MD5 signature builder. It adds noise without adding meaning. I want these methods tidied so they return their values directly, with no change in behaviour, so the code is easier to read and maintain.

In this file, both decrypt wrappers serialize the request and post it through _apiClientEncrypt.DoPostByPDDCloudService with the "/pdd/control/decrypt/v1/" + apiName path. Each then deserializes the JSON into a local named result and returns it. The signing helper does the same kind of thing: it builds its string, appends the secret (or an empty string), hashes it with FormsAuthentication.HashPasswordForStoringInConfigFile using "MD5", upper-cases it, stores it in sign and returns sign. Those locals are never read anywhere else, so I can return the expressions directly. The try/catch blocks stay in place, so any exception still reaches the same handlers. The client side gets the same cleanup: the param and result locals in DoPostByPDDCloudService and the result local in the response-string helper go away.

This is only a readability change. The request payload, endpoint path, auth string argument, hash algorithm and casing all stay the same. Because nothing observable should change, a test should pin down outputs. For a fixed parameter set and secret, the sign should come out as the same upper-case MD5. A canned JSON response should deserialize to the same PDDOuterSystemDeCryptResponse fields as before.